When the SMS settings are empty or missing, the screen saves a default that is in a different format from the one it reads and writes. Users then see wrong or broken checkbox states on first use. The default should round-trip like a setting the user saved.

On load, if conf.sms_setting is Nothing or empty, the code writes "110000100" and saves it before parsing. Ch_change, however, stores a comma-separated list of seven True/False values in the same order the Loaded handler reads them: Ch_sabtnahai, Ch_ebtal, Ch_f, Ch_g, Ch_d1, Ch_d2, Ch_confirm. The fallback therefore does not match what the parser expects. The old comment in Ch_change even notes the mismatch.

I will not teach the parser a second format. Instead I will write the default in the same shape Ch_change produces: "True,True,False,False,False,False,True". That keeps one format in the database, and the first seven digits of the old string give the intended states. The comment needs updating to match. Rows that already hold the digit string are not empty, so this default does not replace them; whether such rows exist needs a look. A test should start with an empty setting, load the screen, check that all seven checkboxes show these states, and check that saving through Ch_change writes back the same string.